The code-behind of the cooperation contract edit form, where contracts, provisions, bank details and product assignments are saved, is very hard to follow. Key fields, service clients, a few controls and the helpers that validate input and set the unsaved-changes state have opaque names. Other parts of the same form already use readable names for the same things. The form's members should get meaningful names, used the same way in every part of the class, so maintainers can see what the save and assignment code does. Nothing visible to users should change.

Today `WriteData` validates through `PruefeEingabe`. On the assignment page it pushes user and group IDs through a client called `HP8NqB7obdD` and returns early. Otherwise it copies the control values into `y4gNSissJun` (the contract) and `QUTNSz5P83q` (the provision). It then inserts or updates the contract and the bank account held in `j08NSk0Sftq`, plus the link row in `yt3Nq1SpsqG`. It finishes by handling the provision and saving the staff list `aoTNqhGU1Qe`, and calls `IsDirty(false)` at the end. The logic is readable from its comments. The names are not: almost every line needs a lookup to tell which object is the contract, which is the provision and which is the bank link.

The class is split across several partial files, and some of them already use readable names. The page-switch handler reads `_sonderkondition`. The staff removal code binds `gridViewBearbeiter` to `_bearbeiter`. The value-changed handler calls a state setter. So the cleanup has to be one consistent rename across all parts of the class, not something done in this file alone. Otherwise the partial files would refer to fields that no longer exist, or to two names for the same thing, and the build breaks. That covers the validation file, where the duplicate-name check, the IBAN checks and the Vertriebspartner check use the contract, bank and text box fields, and the file that loads the bank data.

I choose names that match the role each member already plays and the names already in use. The contract becomes `_sonderkondition`, the provision `_provision`, the bank account `_bankverbindung`, the link row `_sonderkonditionBank` and the staff list `_bearbeiter`. The clients become `_groupZuordnungClient` and `_userClient`, and the role and colour helpers `_rollenManager` and `_felderColorManager`. The controls become `radPageView1`, `pageProdukte`, `ddlProdukte`, `txtVertriebspartner` and `gridViewBearbeiter`, and the designer container becomes `components`. The helpers become `ValidateInput` and `ConfirmSaveChanges`. `IsDirty` sounds like a query but actually sets state, so I fold it and the separate `SetGeaendert` into one `SetChanged`. I could rename every control in one pass. But many text boxes and grids (`LLfNqTWXJQA`, `p7iNLHkhmwM` and others) would need their designer meaning checked one by one. I rename only the members whose role is clear from the code, and leave the rest unchanged for a later step rather than guess.

I have to keep every behaviour the same. The `?.` on the grid data sources still passes null when there is no source. The reload after insert by name and type stays as it is, as does the zero-ID check for a new bank account. The cleared-account case still deletes the link before the account. The early return on the product page must still skip the contract, provision and bank writes. `Dispose` still frees the container only when disposing. A rename must not change any of these. I also check that the single setter keeps the same true/false meaning everywhere.

Beyond the partial files, I still need to check the designer file. The controls are probably declared and wired to events there under their current names. The renamed helpers and client fields also need checking in case anything outside the class reaches them, though as private members that is unlikely.

For testing, the main check is that the whole project builds. A behavioural check should pin down the key save paths. Saving a new contract stores it, reloads its ID and links bank and provision. An existing contract with a cleared bank account loses both the link and the account. Saving on the product page changes only the assignments. Closing with unsaved changes still prompts. Each path should clear or keep the changed state exactly as before.